The copy-based snapshot provider keeps its own private best-effort directory delete, which duplicates the backup runner's private deletion helper. Two copies of the same cleanup logic can drift apart. Snapshot copies should be cleaned up by the same shared best-effort routine the runner uses.

Right now CopySnapshotProvider.Delete checks Directory.Exists, then calls Directory.Delete recursively, and swallows IOException and UnauthorizedAccessException. The comment above it says a copy that can't be deleted now gets deleted when the service next starts, so a silent failure is expected here. BackupRunner already has TryDeleteDirectory, documented as best effort that leaves locked or protected directories behind without failing the run. That is the same contract, just written a second time and private.

I'll make TryDeleteDirectory internal rather than public, so it stays an assembly-level helper. I'll also check that the Service project can actually see Engine internals, through InternalsVisibleTo or a shared assembly. Delete becomes a one-line forward, and I add the using for DalreTia.Engine. I still need to confirm that the runner's helper catches the same exception types and tolerates a missing path, since this code relies on both. A test should pin down that deleting a locked or missing snapshot directory doesn't throw.